When small IP packets arrive in Ethernet frames with padding, the decoder treats the padding bytes as part of the IP payload. Upper-layer protocol parsing then sees trailing zeros as data, so displayed lengths and fields are wrong. The IP payload should end where the IP header's total length says it does.

In the dispatch switch, an IPPacket currently goes to Ip with the full buffer d, starting at offset o. When an Ethernet frame is shorter than the minimum size, the sender pads it. Those pad bytes stay in d after the real IP datagram, so whatever Ip decodes next (TCP, UDP, or an error/unknown layer) reaches d.Length and counts the padding as its own. The bound that matters is the IP total length. I plan to truncate d to ip.HeaderSegment.Offset + ip.TotalLength before calling Ip, which cuts exactly at the end of the datagram. That is better than adjusting each transport handler, because every downstream layer that uses d.Length - o inherits the fix. IPv4 fragments with a nonzero offset still return early. I should check that TotalLength makes sense for IPv6, where it is probably header plus payload length. If a malformed packet claims more bytes than d holds, Take just stops short rather than throwing.

While I'm here, the Hex helper appears unused, so I'll drop it after confirming nothing references it. A test should pin down a padded 60-byte frame carrying a short UDP or TCP segment: the deepest layer's length must exclude the padding.